This entity holds only a few columns (birth date, member number, phone), so screens that list or print these records cannot show the ID number, photo, exam date, print status, address or notes. Pages also need a readable gender label, not the raw code.

Right now the entity in RENRABEX.Entities maps little beyond csrq, hyh and dh, so every other column on the backing table is not loaded. The sibling entity for the other person table is being widened at the same time, and a DTO gains dwmc, image, tjrq, sfzh and hfbz. That means this class needs to carry matching fields: tmztz, sfzh, image, tjrq, hfbz, fddm, dyrq, printczy, dxtj, tcbm, bz, dz, zjm and dysj. I make dyrq a nullable DateTime because a record that has never been printed has no print date. tjrq stays non-null. The column types, short versus int, have to match the database, and that still needs a check against the schema.

For display I add sex1 and sex2 and mark them NotColumn so the mapper does not try to bind them. Both turn xb == 0 into "男" and every other value into "女". I keep both names so they line up with the sibling entity, since bindings probably refer to either one. I leave out the tmztz2 enum description the sibling has; that can come later if a screen here needs it. A test should load a row with a null dyrq and check that sex1 and sex2 give the expected label when xb is 0 and when it is 1.